The UI test harness can press soft keys, but it can do little else. Tests for the new Show pages (Errors, Hardware, LXI, Software Support) also need to read the rows of whatever view is on screen, even when its list is nested inside other controls. They need to get at a key without pressing it, and to type a value into the active function. Each test file should not have to reinvent these helpers.

Right now Press looks up the visible key inline by matching DisplayText, with newlines turned to spaces, using an ordinal StartsWith. It throws with the list of available keys when nothing matches, then presses the key and pumps. ShowTests has its own private Rows helper, which insists on exactly one ListView as a direct child of the view. That breaks as soon as a view like ShowErrorsControl wraps its list differently. It probably also breaks for the hardware and LXI views. I'll lift the key lookup into a public KeyOf so that tests can, for example, disable the Hardware key before pressing it, and Press will reuse that lookup. Rows moves into the harness as a static method built on a recursive Find<T>. Find returns the first match in a depth-first walk that checks the root itself before its children. It returns null when there is no match, so Rows on a view without a list would throw. That's acceptable for a test helper.

A View property saves tests from reaching through Startup.Views.Current. Enter passes a value to Startup.Container.EnterValue and then pumps, just as Press does, so queued UI work settles before assertions run. The ShowTests copy of Rows has to go and its callers switch to Ui.Rows. The new tests will pin down the error ordering, the nested list reading, and View being null after leaving the menu.